In BasicDataSyncTests, the lot-based BOM sync test reads the saved DT2 detail row straight from TestDatabase.Db with a raw Queryable call. The neighbouring checks go through the service managers. The test should read the detail line back the same way, so it exercises the manager layer and does not depend on the database object directly.

The test deserializes a MesBomDto of Type "2" that has one DT2 line (Erpid 120021) and saves it through the manager. It then runs TestDatabase.Db.Queryable<MesBomDetail2>() with a Where on Erpid and asserts a single result whose Fnumeratorlot and Fdenominatorlot are 1.5 and 2.5. That bypasses the service layer. The file already aliases CgsqManager, CgsqDetailManager, MesBomMasterManager and MesBomDetail1Manager from MES.Service.service, so the natural fix is to add a matching alias for MesBomDetail2Manager and read the row through its GetList with the same predicate.

I assume MesBomDetail2Manager exists in MES.Service.service and exposes GetList taking an expression, like the other managers probably do; I need to check that before relying on it. The assertions stay the same: exactly one row for Erpid 120021, with the lot numerator and denominator round-tripped as 1.5m and 2.5m. If the manager filters or maps differently from a raw query, for example with soft-delete or a different context, the Single assertion will show it.